The host always starts as a desktop player, and its platform SDK signs in with a fixed account. So the Android start path (data read from the package, back key asking before quitting) and SDK logins with other accounts cannot be run or tested. The host should be able to start as Android and sign in with a chosen SDK account.

Main reads its arguments in pairs. It knows only --data, --server and --status, prints a usage line and returns 2 for anything else, and passes those three values to Boot.Start. Boot.Start is gaining an SDK account string (NAME:PID:TOKEN, with Boot.DefaultSdkAccount as the default) and an android flag. So Main needs two more options, --sdk-account and --platform. The account keeps the default unless it is given. The android flag is set only when the platform value is exactly "android", and the usage text has to list both new options.

One edge case: "--platform" with any value other than "android" falls through to the usage error and exits with 2. That is stricter than silently ignoring it, and I think that is reasonable. The test helper GameSession forwards the same two values. So the tests should pin down that an Android start copies AssetBundle.zip into the data folder, that the escape key opens the exit panel and its buttons work, and that a custom account's pid, token and name reach the server.